For stations set up with a vertical setup, converting station-relative locations to coordinates gives wrong results because the setup type is ignored. Also, after a new station is set, the backsight circle can reflect the previous station. Both should use the new station's setup.

The instance overload of StationLocToCoordLoc takes a StationRecord but always calls the static version with isVertSetup set to false. The station's own IsVertSetup flag is never consulted, so a vertically set up station is treated like a normal one. I'll pass station.IsVertSetup through instead. The static overload already takes the flag, so I won't add a new path, and callers of the instance method need no change. For non-vertical stations the output stays the same.

In the station-change routine, BacksightCircle is computed from BacksightAzimuth before CurrentStation is assigned. BacksightAzimuth probably reads from CurrentStation, which would mean the circle is derived from the old station, or from null on the first setup. I'll move the CurrentStation assignment ahead of that calculation and keep it before OnCurrentStationChanged, so listeners still see a consistent state. I should check what BacksightAzimuth actually depends on.

Tests should cover two things. A vertical-setup station should convert differently from the same station with IsVertSetup false. After switching between two stations with different backsights, BacksightCircle should match the new station.